After pausing a story stage and choosing Retry, the retried run should be scored and reported to the server exactly like a first try. The existing check never compares the score sent with game/story_end, so any state carried over from the abandoned attempt can slip through unnoticed.

The retry test taps OnClickedPauseButton and then OnClickRetry. It drags three panels, checks that lbScoreNum shows 40, and feeds four more. It then asserts that panel_delete_num is "3,4" and that the per-line fields (get_score, last_bonus_flag, matagi_malti, all_delete_bonus) each hold two comma-separated entries. It only counts entries and never checks form["score"]. A retry whose total drifts from a first try's, probably because of state left over from the abandoned attempt, would still pass. I want the test to catch exactly that.

To get a total that is easy to compare, I will replace the two moves with one fed line of six panels in row 0. The form should then carry score "640", the same as a first try of that line. I will leave a short comment on that assertion saying so. panel_delete_num becomes "6", and each per-line field must hold a single entry, so lines from before the retry cannot leak in either. The intermediate label check goes, since there is no longer a separate first move to check it after. clear_id stays "1". Whatever code resets state on retry still needs a look to confirm it rebuilds everything that feeds the score.